Team selection validates the team number against the wrong global setting. It checks against the maximum number of members per team instead of the maximum number of teams. Valid team numbers can be ignored or reset, and invalid ones can be accepted. The bound should reflect how many teams exist.

Today HeroTeamUI.SetSelectTeam accepts a 1-based team only when it is above zero and at or below the "MaxTeamMember" property from GlobalTableData. That property describes team size, not team count, so the upper bound is conceptually wrong. If the two values differ, selecting a legitimate team is silently ignored, or an out-of-range team slips through and sets _tabTeamStatus beyond the available tabs. The doc comment on GetSelectTeam repeats the same mistake.

The fix is to read "MaxTeamNum" instead. I keep the existing 1-to-max inclusive range and the silent ignore for out-of-range values rather than adding clamping. HeroUIShare has the same bug in its team-number sanity check, so its bound changes too. I should probably check that the "MaxTeamNum" key exists in the global table, and look for other uses of "MaxTeamMember" as a team count. A test should pin down that the values 1 and MaxTeamNum are accepted, and that 0 and MaxTeamNum+1 leave the selection unchanged.